The presentation layer keeps its own copies of file extensions, folder and file names, and Flash event and function names that are also defined in the shared common constants. The two sets can drift apart. A renamed Flash callback or a changed archive layout would then break loading, saving or Flash interaction without any warning. I want this form's code to rely on the single shared set of definitions, and the now-redundant local constants retired. Behaviour must stay identical: the same extensions go to the same converters, and .sobs archives open and save as before.

Right now this form reads everything from the local presentation constants. It uses ExtSobsFile to decide whether a loaded file is an already-extracted archive, to set the save dialog's DefaultExt and to build the suggested file name. It uses FolderDocument to find the page images under the target directory, and ObjectDataXmlFileName to skip the object-data XML when it picks the source document out of an archive. It also uses a set of Ext* constants to send each extension to the image, Word, PDF or Ichitaro converter. The Flash message handler switches on ConstMembers.FlashEvent names and calls back into Flash with names from the same struct.

The problem is duplication. The shared common code already has grouped lists for these values: SystemDefaultValueList, SystemFileList and ExeName through ConstMembers, plus FlashEventList and FlashFunctionList under the FlashLoader constants. The local struct also mixes up two directions. CatchBookId and CatchStampData are functions we call into Flash, not events we receive. Splitting them between FlashEventList and FlashFunctionList makes the switch cases and the CallFunction arguments read for what they are.

The name ConstMembers exists both in this presentation namespace and in the FlashLoader namespace. Writing the fully qualified FlashLoader path at every case label would be noisy. A using directive for the whole FlashLoader namespace could make plain ConstMembers ambiguous. So I'll add two using aliases, FlashEventList and FlashFunctionList, which pin down exactly the types I need. The other references go straight to the grouped lists. Once nothing refers to FolderDocument, ObjectDataXmlFileName, ExtSobsFile, ExtPbnsFile, ExtPngFile, ExtStpgFile, ExtDocFile, ExtJtdFile or the FlashEvent struct, I can drop them from the local constants. The other Ext* entries stay, since this form still uses them and the shared lists have no counterpart I'm replacing them with.

The risk is in the values, not the names. Every extension comparison here checks against Path.GetExtension output with ignoreCase true, so each shared extension must include the leading dot and match exactly. I still need to check that SobsExtension and PbnsExtension match. I also need to check the ExeName entries: PngFile must equal ".png", CytetecPngFile must equal ".stpg", WordFile must equal ".doc", and TaroFile must equal ".jtd". The naming of ExeName suggests these might be intended for executable or application-related values, so I'll check them carefully. If OriginalBoardImageDirectory is not "Document", existing archives would load no images and land in the null-list path. If OriginalBoardObjectXmlFile differs from "ObjectData.xml", the XML itself could be picked as the source document. The Flash names must also match what the movie sends and expects byte for byte, or the switch cases simply stop firing.

Other files may still use the removed local constants. I'll search the project and move any remaining users to the same shared lists. Otherwise the build breaks, which at least makes any missed spot obvious. The FilterSaveSobsData string hard-codes "*.sobs" in the local constants. That stays as it is, but it should agree with SobsExtension.

Tests should pin down these behaviours:
- Each supported extension, in mixed case too, routes to the same converter as before, and a .sobs file skips conversion.
- The save dialog suggests the base name plus the archive extension.
- Page images are read from the expected subfolder after load and after reconversion.
- The archive source-file lookup returns the first non-XML file.
- The Flash handler reacts to ZoomCheck, GetBookId, GetStampData and MovePage, and answers with CatchBookId and CatchStampData under the same names as before.